BinSerialize accepts the project's version id as a long and silently casts it to uint when building the configuration. Out-of-range values get truncated without warning. The signature should state the real width of the version id, so callers supply a value that fits and nothing is lost quietly.

BinSerialize takes versionId as a long and then writes (uint)versionId into ProjectConfiguration.VersionId. The cast hides a mismatch. Anything negative or above the uint range wraps silently, and the serialized project the device receives carries a version that differs from what the caller passed. The parameter type should match the field it feeds. Changing it to uint moves the narrowing to the caller, where it is visible, and lets the assignment go in directly without a cast. I prefer this to adding a range check inside BinSerialize, because a check would keep the misleading long signature and turn a compile-time fact into a runtime failure.

Every caller of BinSerialize still needs a look. Callers passing a long will no longer compile. Each one has to decide whether its source value really fits in a uint, and then convert it explicitly. A test should serialize a project with a VersionId near uint.MaxValue and confirm the value comes back intact.